Falling stars all drop at the same fixed rate, whatever intensity the background effect is started with. The speed that the effect hands to each star is thrown away. Stars should fall faster at higher intensity, so the effect actually scales with intensity.

Today Trigger(float speed, float triggerTime) only records the trigger time, sets Live and activates the object. It never keeps speed. Update then moves a falling star by transform.up * -.6f * Time.deltaTime, a hard-coded constant. The falling-stars effect calls Trigger with -.3f - .6f * intensity, and a comment there notes that this argument has no effect. The simplest fix is to store the argument in a field and use it in place of the constant. The caller already passes a negative value, so the sign convention matches the old -.6f and I should not negate it again. At intensity 1 the caller's formula gives -.9, which is faster than today's -.6. That is the intent, and the stale caller comment needs updating to match.

One thing I'm leaving alone: the fall-depth check compares local y while the movement happens in world space. That needs its own look. Speed is set before the star goes live, so there is no first-frame zero. A test should check that displacement per second equals the passed speed, and that different intensities give different fall rates.